The `ApiClient` calls are inconsistent about cancellation. `GetAnonymousAsync` lets callers leave out the cancellation token. `PostAnonymousAsync`, `PostAuthenticatedAsync`, `PatchAuthenticatedAsync` and `DeleteAuthenticatedAsync` all require one. Callers with nothing to cancel have to pass a token explicitly just to make a request, which is noisy and easy to get wrong. Every call on the client should accept the token as optional, so callers can pass one when they need it and leave it out otherwise. The shape and behaviour of each request stay as they are.

Right now `ApiClient` has an uneven surface. `GetAnonymousAsync` already declares `CancellationToken ct = default`. The anonymous POST and the authenticated POST, PATCH and DELETE methods take `ct` as a required parameter. Callers that have no token of their own, such as a one-off call from a view model or a new service, have to pass `CancellationToken.None` or `default` by hand. Some other services in the app, `IAuthService` for example, already follow the `ct = default` convention, though `AttachmentFileCache` still takes `ct` as required on `WriteContentAsync` and `WriteThumbnailAsync`.

The smallest fix is to give `ct` a default of `default` on those four methods. It stays the last parameter, so this only changes the signatures. Existing callers that pass a token compile unchanged. Positional and named arguments still bind the same way, since no parameter moves. I considered adding overloads without the token, but that doubles the surface for nothing, and optional parameters are already used on the GET method. Each request is still built the same way: a fresh `HttpRequestMessage` per call, with the bearer header set on the message, and the anonymous POST still goes through `PostAsJsonAsync`.

Adding a default cannot change what happens at runtime. Omitting the token just means a call cannot be cancelled, which is what callers get today when they pass `default`. I should still check for overload ambiguity with any extension methods on the client that share these names. A test only needs to call each method without a token against a stub handler and confirm the request goes out with the same method, path, body and Authorization header as before.